Hit testing on line annotations fails for vertical segments. When a segment's endpoints share the same X, a tap right on the line is never detected. Taps near a vertical line segment should register as hits, just as they do for sloped segments.

LineHitTest first swaps the endpoints so start is the leftmost. It then computes a slope k as (start.Y - end.Y) / (start.X - end.X) and an intercept b, and compares the point's vertical distance against minDist within the x range. When start.X equals end.X the denominator is zero. Since these are doubles, k becomes infinity or NaN, b follows, and the distance comparison can never succeed. The result is that a vertical segment is effectively untouchable.

I'll add an early branch for the vertical case before the slope is computed. It accepts the point when its horizontal distance to start.X is strictly less than minDist, the same strict comparison used for the vertical tolerance, and when pt.Y lies between the min and max of the two Ys. I take Min and Max because the existing swap orders by X, not Y. Tests should cover a tap beside a vertical segment inside its Y span, one outside the span, one at exactly minDist away, and both endpoint orderings.